The SWAT shooting demo reads "last shot's velocity" from the muzzle's Bullet field. Once each shot is cloned from the untouched prefab, that field no longer holds the latest shot, so the demo would print the prefab's velocity. It should report the newest bullet actually fired.

Right now swatsShooting.Fire assigns each new clone back to the Bullet field, so every shot clones the previous shot, and muzzle.Bullet happens to be the last bullet fired. Fire is being changed to clone the prefab into a local each time, leaving Bullet as the template. Then muzzle.Bullet's Rigidbody velocity would be the template's, not the shot's. The demo's Show line has to find the shot in the scene itself, by tag "SwatsBullet", as Shots() already does.

I take Last() of FindGameObjectsWithTag. I'm assuming the template comes first and the clones follow in creation order, which the test's Skip(1) also relies on. That order is probably not guaranteed, so it may need a look. Before any shot exists, Last() would be the template, so this line should only run once a shot has fired. The test should check that every shot, the second included, leaves with the same velocity, not only the first.